Two places in the setup of the web-service type list go wrong. The blank entry for the "STA"/"POZ" case is added only when the type value equals "001" exactly, not when "001" appears within it. The later check for a TYP_WS field reads from a table that has already been closed, so that type entry can come out wrong. Both should work reliably.

Today the G_DANZNEHN branch compares typWs to "001" with RT.__StringEquals. A typWs that holds "001" together with other text therefore never gets the extra empty G_TYP_WS entry for the STA/POZ access modes. I am switching to Core.At("001", typWs) > 0 so that any typWs containing "001" matches. This is broader than equality, and I need to check that no other typWs value contains "001" by accident. The second problem is that h.FieldInfo(1, "TYP_WS") is called in the Bratislava branch after h.Close() has already run. The result on a closed handle is probably NIL or undefined, so G_TYP_WS may never get "esmao.eforms.bratislava.obec_036".

I could reopen the table there, but it is simpler to read the field info once while h is still open, right after the Skip loop, and keep it in a local bool, maTypWs, for later. I still need to confirm that FieldInfo does not depend on the record position. Tests should cover three things: a typWs that contains "001", a typWs that equals "001" exactly, and the Bratislava path with and without the TYP_WS column.